The series code in ElvaRo.WPF.ChartingMVVM.SeriesXY no longer compiles. The viewport that `mtwmv.mudej` returns is declared with a type that no longer matches the method's return type. Both places that read the viewport for coordinate solving and value lookup at an X position need to build again.

In two places the code gets a viewport index from `mtwmv.muddq`, then calls `mtwmv.mudej` with the X coordinate, 0, that index and true. It stores the result in a local declared as `jjkut`. One is the nearest-neighbour solving path that picks a left or right neighbour by comparing `NearestX` with `x` together with `m_bReversed`. The other is near the `PointDouble2D` value lookup, which null-checks the viewport after `SolveYCoordAtXCoord`. So `mudej` probably now returns a type named `tasqq` in the global namespace, and the old declarations stop compiling. The names are unclear, but the fix is to declare the local with the new type.

I use `global::tasqq` rather than a bare `tasqq` so it cannot bind to a same-named type inside the `ElvaRo` namespaces. Using `var` would also compile, but the explicit type keeps it clear what the method returns. Nothing else at these call sites should change: the null check and the later use of the viewport stay as they are. It is still worth searching the rest of the file for other `jjkut` uses. A test should check that solving and value lookup return the same results as before, including when the viewport is null.